Several variable names in this Small Basic program misdescribe what they hold, which makes the code harder to read and maintain. The subtraction routine names its second operand min2answer, breaking the pattern set by minanswer and minanswer3. The clock menu stores the typed command in date1, although it holds either "date" or "return". The turtle section stores the user's "left" or "right" reply in angle, although it is a direction, not an angle. The names should say what the values are. The program's prompts, output and behaviour must stay exactly as they are.

The program keeps every user value in a private static Primitive field on the _SmallBasicProgram class. Three of those fields have names that don't fit their use. In the subtraction branch, minanswer takes the first number and min2answer takes the second. The code computes minanswer3 as minanswer minus min2answer, then writes the pieces out with " - " and " = " between them. In the clock branch, the menu prompts "type date for current date" and "type return to go to command prompt". The reply goes into date1, and the code compares date1 against "date" and "return". In the turtle branch, the reply to "left or right?" goes into angle, and the code compares angle against "left" and "right" before calling TurnLeft or TurnRight, then Move and setting Speed.

None of this is a logic bug. It is only naming. min2answer puts the ordinal in the middle, so it reads unlike its siblings. date1 suggests a stored date when the field is really the user's menu choice. angle suggests a number of degrees when the field holds a word naming which way to turn. Someone reading the turtle code could easily think angle is passed to a turn call. It is only ever compared against two strings.

I'll rename min2answer to minanswer2, so the three subtraction fields form one series. I'll rename date1 to timeanswer, which fits the file's answer-suffix convention for values read from TextWindow.Read. It also covers both the "date" and "return" replies, rather than naming just one of them. I'll rename angle to direction, which is what the prompt asks for. I'm leaving the other odd names alone, such as repeatm, gradedef and gradecus. Their meaning is less clearly wrong, and a wider sweep would be a bigger change than asked for.

Each rename has to reach every use, or the class won't compile. For minanswer2 that means the declaration, the Read assignment, the subtraction, and the Write that echoes the second operand. For timeanswer it means the declaration, the Read assignment, and both equality checks. For direction it means the declaration, the Read, and the "left" and "right" comparisons. Because these are private static fields, no code outside the class can refer to them. I'll still search the rest of the class for any leftover uses of the old names, since a missed one would break the build.

Edge cases come down to keeping behaviour identical. The string literals, prompt text, comparison values and the order of the Read, Write and Turtle calls all stay untouched. Subtraction keeps minanswer as the left operand and minanswer2 as the right, so the sign of the result doesn't flip. The turtle still reads direction first, then move, then speed. Replies that match neither "left" nor "right" are handled exactly as before, and the same goes for unrecognised clock commands.

There's little to test beyond confirming that nothing changed. The class has to compile with no references to min2answer, date1 or angle left. Entering two numbers in the subtraction mode should print "a - b = c" with the right difference. Typing "date" in the clock menu should still print the year-first date and pause, and "return" should still leave the menu. Answering "left" or "right" in the turtle mode should turn the turtle that way, then move it the given distance and set the given speed.